The search and canned-search enum values used across the chat view models no longer line up with what the ECAPI layer now exposes. In this chat view model, the forward-message search and the recents list have to use the current values, so that forwarding still finds IM-capable contacts and the empty-search list still loads recent conversations.

In this view model, SearchViewModel is built with ECAPISearchType.ECAPISearchType_Duologue for forwarding. That name is inconsistent with the rest of the enum, and it is probably gone from the updated ECAPI surface. The recents load calls CannedConversationSearch with ImCannedSearchType.ImCannedSearchType_Recents and asks for 25 items from offset 0. Other view models are moving to a smaller set of search types: IMableContacts, IMableContactsAndCrossOrgHint, IMableContactsDirectory, Omni and ContentShareableTo. They are also renaming canned search types to Archived and Blocked. Forwarding targets a contact we can IM, so IMableContacts fits. For recents I switch to ImCannedSearchType.All and keep offset 0 and size 25. I should still confirm that All really returns the recents ordering the comment describes, and update the comment if it doesn't.

I keep the other constructor arguments as they are: ForwardMessageDispatcher, the size of 50, AllowEmpty false and AutomaticallySelectTopResult true. The search view model's lozenge logic now keys off IMableContacts, so forwarding results may begin showing the "alone" lozenge for members. That needs a look. A test should pin the search type passed for forwarding and the canned type, offset and size used for recents.